The "Inne zmiany" checkboxes on Page7 and Page8 are called JajniPrawyCheck and JajniLewyCheck. The names are misspelled and do not say which text box they belong to. They should get names that read correctly and match their JajnikPrawyInne and JajnikLewyInne text boxes. That keeps the ovary form code readable and the test names searchable.

Each checkbox sits above a multiline text box. The text boxes follow the Jajnik…Inne pattern, but the checkboxes drop the "k" and omit "Inne", so they read as a general ovary checkbox. In this handler file, checkBoxWidacPR_CheckedChanged and checkBoxWidacLW_CheckedChanged copy the "widać" state onto the group, the checkbox and the text box. Renaming the fields to JajnikPrawyInneCheck and JajnikLewyInneCheck pairs them with their text boxes. I could add aliases instead, but the fields are plain public members with no outside consumers I know of, so a clean rename is simpler.

Behaviour must stay identical. The Enabled toggling here does not change. The data class reads and writes INNE_OB_KEY from the checkbox, so that code needs the rename too. Page7 and Page8 construct and add the controls and need it as well. The HiddenOvaries test lists the controls and must use the new names. It should still assert that all six are disabled and that the report ends with both "niewidoczny" lines.